Several methods in the match-3 session code keep values in throwaway locals that are assigned once and then returned or yielded on the next line. Examples are a `WaitForSeconds` stored as `wait` and a computed coin count. This adds noise to the code. The methods should read directly while behaving exactly as they do now.

In `AddCollectSlotValue` the coroutine builds a `WaitForSeconds(delay)` into `wait` and yields it on the next line. The coin helper computes `Mathf.RoundToInt((movesCount + powerupCount) * Random.Range(1.2f, 2f))` into `coinsCount` and then returns it. Neither local is used again, so I can fold each into its yield or return expression. That changes no order of evaluation and no timing. The random call still runs exactly once per invocation. The coroutine still yields the same wait object before it touches `_collectedCoinsCount` and `_collectedBombsCount`.

I'm not caching the `WaitForSeconds` as a field. The delay differs per call, so a cached instance wouldn't fit. The same inline pattern is being applied to the sibling coroutines and to the pool's despawn lambdas for consistency. No test should be affected. Any existing check on the collect counters or on the 1.2 to 2 coin range should pass unchanged.